The pickup script's damage handling uses two cryptic names: a two-letter flag that blocks repeated drops, and a three-letter variable holding the random drop roll. Anyone reading the drop logic has to work out what they mean from context. Please give them clear, descriptive names so the re-tap guard and the drop chances are easy to follow. Game behaviour must stay exactly the same.

Today the constructor sets `aa` to true. `ApplyDamage` only proceeds while it is true, and it clears the flag before the 0.3 s wait so a second tap during the delay cannot start another drop. It sets the flag back to true after the 5 s wait, just before `Destroy`. So `aa` really means "this pickup is ready to be triggered", and I'm renaming it to `ready`. The local `ttt` holds `Random.Range(0,100)` and is compared against 40 and 70 to choose which drop path runs, so `roll` describes it.

This is a rename only. The conditions, thresholds, delays and `SpawnPickup` arguments stay as they are, and so do the existing comments, which already describe the behaviour in plain words. Both names are private to this class, and the local is scoped to the coroutine. Still, I should search the project for any reflection- or string-based reference to `aa` before assuming nothing else reads it. I'm not touching the odd nesting of the `if` statements around the spawns, because that would be a behaviour change. A test, or a quick play check, should confirm two things: rapid repeated taps within the delay still yield a single drop, and the roll ranges still trigger the same spawns as before.